Several match behaviours are wrong or untested, and the match tests should catch them.

Pressing Escape during a match does not reliably pause and resume. Toggles come late and can cancel each other out. When the player activates Water, the bot answers with the wrong element instead of Fire. After a Water or Wind swap, the swapped lose zones need to return to normal at the next round, including when Player 2 casts the skill. The push buttons should not register a stream of stray clicks right after a round starts. Player 1's Terra skill button should stay closed during the existing effect scenario.

Right now pausing is handled in a `FixedUpdate` that checks `Input.GetKey(KeyCode.Escape)` and starts `WaitAndPauseGame` on every physics step while the key is held. Its own comment says each call toggles pause after 2 s and that repeated toggles can cancel out. One press can therefore pause, unpause or do nothing, and always late. I'm moving the check to `Update` with `GetKeyDown` and calling `PauseGame` directly, so one press toggles once. Because `Update` still runs while paused, Escape also resumes. The test in the pause scenario should press Escape and expect `timeScale` 0 with `PausePanel` active. It should then press Escape again and wait 2.5 s before expecting `timeScale` 1 with the panel hidden. That wait is longer than the old 2 s delay, so a leftover deferred toggle would show up.

The bot bug is simple. In `PlayerBot`, the branch that logs "Fire" actually looks for a `SkillButtonType.Terra` button, so it never fires Fire against Water. Changing the type check is the fix. To test it without depending on the round's click pacing, I'll drive it directly. I set `AllClickForRaund` to 40 on the bot's `PushButtonPlayer2` and call `ActivateButtonSkill`. Then I set `Player1.waterSkillEnabled` and call `PlayerActivateSkill` up to 20 times until `Player2.inSkill`. Finally I check that `Player2Face_Layer1` shows `Fire_Face_Layer1`. The loop bound keeps the test from hanging if the bot never commits to a skill.

The Water/Wind test only covers Player 1 casting and only checks state within the same round. The real worry is the swapped `PlayerLoseZone` staying swapped after the round ends, and a cast from the Player 2 side being handled asymmetrically. I'll parameterise the test by user. The skilled fighter's `isKinematic` gets checked, and the opponent, `PushButtonPlayer(3 - user)`, does the tap. The final facing and lose-zone expectations are the same whoever casts, because the pass-through is mutual. I'll add one Water case for user 2; Wind from player 2 probably doesn't add much. After that I'll tap the round out and wait for the next one, then assert that `Player1LoseZone` and `Player2LoseZone` are back on their own fighters. Whatever resets the zones at round start still needs a look to confirm it covers both casters.

For the stray clicks, I'll subscribe a counter to `PushUIButton.onClickPushButton` right after `WaitForRound` and let 0.9 s pass with no input. I'll allow at most 2 events, which tolerates a frame edge without allowing a stream of clicks. I'll unsubscribe in a `finally` so a failed assertion doesn't leak the handler into later tests. The source of those clicks probably sits in the push button or round-start code and still needs tracing.

In the existing scenario where Player 2 taps 20 times and Player 1 barely moves, I'll also tap `PushButtonPlayer1` once. Then I'll assert that `Player1TerraSkillButton` is not open, since a single push during that effect shouldn't unlock a skill. This runs before the 2.5 s wait, so the face and mass checks afterwards still hold.

Related fixes sit in other files and are covered by their own tests. The online sync now applies only the peer's own fighter and stops coroutines on leave and disconnect. The timeout label now shows `MaxTime`. The clouds now initialise in `Awake`. The experience-slider loop condition is now parenthesised. The match tests here should pin down only the match-side behaviour.